Some local variable names in the racing-line setup are misspelled or misleading. An example is `endOfsector` in the loop that computes each sector's look-ahead distance. They make the code harder to read and search. They should be renamed consistently with no change in behaviour.

In the loop over `r.sectors`, each sector's look-ahead distance is computed from `startOfSector` and a local holding `r.sectors[i].percentageEndOfSector`. That local is spelled `endOfsector`, with a lowercase "s". Its sibling `startOfSector` uses a capital. The mismatch is easy to mistype, and a search for "endOfSector" misses it. The fix is to rename the local to `endOfSector` at its declaration and at both of its uses. Those uses are the spline-span numerator and the end argument to `vectorSpline.GetDistance`. The local is declared and read only inside this loop body, so nothing outside it is affected.

This belongs to a wider naming cleanup. Other files get similar fixes, such as `nodeFoward` in the AI code and the sector/lap variable names in the checkpoint manager. The arithmetic stays the same: 20 units divided by the sector's spline distance, times the span. So nothing new needs testing. A compile and a spot-check that `lookAheadDistance` values match those from before the rename is enough.